In a brand-new shop with no webgroups, adding the first group through the Webgroups editor gives it id 0. Since 0 marks the parent of top-level groups, that first group is broken, and reopening the editor probably does not show it properly. The first group should get a normal id, be stored as top level, and appear in the tree on reopen.

The editor picks a new id as MAX(iid) from webgroups plus one. On an empty table MAX is NULL, and GetValueInt then returns -1, so the new id is 0. That is the same value iparent uses for top-level groups, so the first group's id collides with the root marker. The tree is probably built from parent links, so a group with iid 0 confuses it when the editor loads again. I clamp the looked-up maximum to at least 0 before adding one, so an empty table gives 1 and 1..41 still gives 42. I don't change GetValueInt's -1 default because other callers may rely on it. I update the comment so it explains the empty case.

The test starts from TestShop.Create, opens the editor, and answers the EditRecord dialog with cdesc_NL "Verlichting". It fires Event_SubgroepToevoegen on the root node, then checks that exactly one row has iid<>0, cdesc "Verlichting" and iparent=0. Finally it reopens the editor and expects that group as the root's first child.